The application services namespace is misspelled as "Srvices", and every consumer has to import it under that wrong name. It should be spelled "Services" everywhere, including the use-credit handler. That handler should still be reached when a UseCreditRequest is sent through the request dispatcher.

Today the use-credit handler imports SeldeLia.DevKit.Application.Srvices and declares itself as both a BaseCommandHandler and an IRequestHandler<UseCreditRequest, CommandResult>. The handler records one credit-usage entry and throws if the bot is missing. The misspelled namespace is being corrected project-wide, with the other handlers and the new service facades importing Application.Services, so this file must follow or it will not compile.

I am also dropping the explicit MediatR IRequestHandler declaration. Callers such as CreditService now go through IRequestDispatcher.SendCommand, so I want the handler contract to come from the command-handler base rather than be repeated on each class. I still need to confirm that BaseCommandHandler, or the dispatcher's registration, resolves this class for UseCreditRequest. The class name UpdateThemeSettingUseCase is unclear for a credit handler, but I leave it alone. A test should send UseCreditRequest through the dispatcher and check two things: one usage entry is stored, and an unknown bot id still fails.